The reader-facing TCP server leaks and misreports its connections. When a reader drops its link, nothing notices. The client socket stays open and stays in the client lists, and the next Send fails quietly instead of raising the connection-error callback. Stopping the server closes only the listener, so connected readers keep their link open and Send still writes to them. A ping to an unreachable or invalid address can throw out of the search check instead of returning false. I want a reader's link closed and forgotten when it ends, every link closed on stop, and lost links reported.

Today Send writes to socketSend, the newest accepted client, and catches System.IO.IOException to fire whenConnectError. Socket.Send reports a broken link with a SocketException, though, not an IOException, so a dropped reader never reaches that branch. The failure probably lands in a generic catch that only returns Failed. Disconnect closes socketWatch and clears IsStart. Its own comment admits that the receive threads see IsStart only after their next Receive returns, so an idle reader keeps its connection indefinitely. Received never takes its socket out of ClientSockets or ClientIPPorts, so dead entries pile up.

I'll change the Send catch to SocketException and keep the comment's idea that only socket and disposed-socket errors mean a lost link. In Disconnect, under Tcp_LockObject, I close every socket in ClientSockets and set socketSend to null. Closing a client makes its blocked Receive throw, which ends the thread. That is better than relying on IsStart, and better than a receive timeout, which would add polling delay and still miss idle links. After stop, a Send should fail rather than write to a closed reader, and clearing socketSend does that. The null send probably falls into the non-link catch and returns Failed, which is what I want here. I should still check how the remaining catches in Send handle it. In Received, a finally block removes the socket from both lists at the same index under the lock and then closes it. The lists are parallel, so one IndexOf drives both removals.

Locking matters because the lists are now changed from the accept loop and from every receive thread, and enumerated from Disconnect. The adds in Listen therefore go under the same lock. When Disconnect closes clients while iterating under the lock, the receive threads whose Receive throws wait on that lock in their finally blocks. They remove their entries only after the foreach finishes, so the enumeration is never modified underneath it. Closing a socket twice, once in Disconnect and again in the finally, is harmless. socketSend can still point at a client whose thread has already closed it. A Send then probably hits the disposed-socket path and reports the loss, which is correct. In the other cleanup path that already closes Tcp_NetworkStream and Tcp_Client, I also close socketWatch so the listener is not left bound.

Tcp_Searching builds a Ping without disposing it, and Ping.Send can throw on a bad address. I'll use a using declaration and catch the exception, log it, and return false. The sibling client port gets the same using treatment. Its PortInUse and connected checks are being tightened alongside this, and the class comment should describe the new lifetime of clients.

Tests should pin down three things. First, when the reader closes its side, a later send raises whenDisconnect. The first send may still succeed into the kernel buffer, so the test should send twice. Second, after Disconnect the reader's stream reaches end of data within a timeout, and a following send returns non-zero. Third, an ordinary send before stop still returns 0, so the normal path stays intact.